When a track finishes and the screen is fading to black, picking a chapter from the menu goes wrong. The fade keeps running, and when it finishes it moves on to the next track on its own. The new chapter then starts on the wrong track instead of its first one. Narration that was scheduled for the old video can also still start after the scene has been reset. Picking a chapter during the end fade should start that chapter cleanly at track 0, with no errors.

Right now each fade to black fires a DOFade on the CanvasFade CanvasGroup and keeps no reference to it. The end-of-video fade ends in CompleteDFade, and ChangeTrack's fade ends in CompleteDchangeTrackFade. When ChangeChapter runs while one of these is still going, it sets MainMenuManager.CurrentChapter to ChapterNum and CurrentTrack to 0. The earlier tween then completes anyway, and its callback probably advances or reloads the track, so the track reset gets overwritten. Calling ChangeTrack twice has the same problem: two tweens, two callbacks, and the track changes twice.

I want to keep the current fade in a single fadeTween field. The end fade and the ChangeTrack fade both assign to it. ChangeTrack and ChangeChapter both Kill it before doing their own work. A killed tween does not fire OnComplete, so the stale callback never runs. Guarding each callback with a flag would also work, but killing the tween goes straight at the cause and needs no extra state. Narration is a similar issue. The narration delay is scheduled with Invoke, so InitVideoScene should call CancelInvoke before it stops narrationAudioSource. That keeps a stopped video from starting narration later. I still need to check whether other Invokes on this component must survive InitVideoScene.

A test should open the tour and wait until startfadeOut is true. It should then tap, pick Chapter0, and advance past the fade. After that it should assert that CurrentTrack is 0, that the player path ends in track_0.mp4, and that no errors were logged.